Some service methods name their local results `contacts` even though they fetch an Idealista connection or a GAC setting. The settings page also calls a save result `connectionStatus`. These copied names mislead readers and should be changed to match what each value really holds.

Two methods in the service class read JSON responses into a local named `contacts`. One reads `api/idealista/connection` into an `IdealistaConnectionVm`. The other reads `api/GAC/Setting` into a `SettingVm`. Both then return that local. The name probably came from copying an earlier contacts method. The behaviour is correct, but anyone reading the code would expect a contact list. On the settings page, `HandleValidSubmitSetting` stores the result of `SaveSettingAsync` in `connectionStatus`, which is wrong in the same way.

I rename each local to `connection`, `setting` and `settingStatus` respectively, so each one says what it holds. I am only renaming method-local variables, so the return types, endpoints, EnsureSuccessStatusCode calls and navigation stay the same. No callers need to change. No test is needed beyond checking that the project still builds and the existing behaviour still passes. I should also look at any similar copied methods in the service that may still use a misleading `contacts` name.